When the stored save is corrupted, for example truncated partway through, pressing "이어서 모험하기" must not leave the player stuck or crash the game. It should start a fresh journey at level 1. No test guards this today, so a regression would go unnoticed.

The existing tests drive a `Game` harness through on-screen buttons and inspect `Screen` and `Saved`. None of them covers a save that cannot be parsed. Nothing else in the code is changing, so the game probably already recovers from a bad save. I still need to check how the loader treats the "Grove.Save.v1" key when its JSON is cut off. I want a test that locks in that behaviour.

To set this up, I open a first `Game`, write a truncated JSON string under "Grove.Save.v1" through `PlayerPrefs`, and save it. Then I take `first.Data` and dispose that instance. A new `Game(data: data)` then loads from that persisted state, the way a real relaunch would, rather than from memory. The test presses continue and asserts the screen shows "1 / 3", which is probably the first page of the intro. It then closes that page and checks that `Saved.level` is 1. That confirms the broken save is replaced by a fresh one instead of being kept or only partly read.